Some refund wizard tests need an account that sits on page 2 of the to-do list. The shared helper that opens the wizard only looks at the first page, so these tests copy the whole opening sequence by hand. Tests should be able to open the wizard on a row of any page and keep using the shared helpers.

Right now OpenWizard opens ToDoList, selects row p_iRow and runs "Refund Account", and it always stays on the first page. Tests whose account is on page 2, such as the no-credit-left case and the amount-above-every-approval-level case, repeat those steps and put a GoToPage(2) in between. The approval case also repeats the credit check, the contact search and the move to the details page, probably because the helper built on OpenWizard can't reach page 2 either. I'll add a protected ListPage field that defaults to 1. OpenWizard calls GoToPage only when ListPage is above 1, so every existing test keeps its current path and makes no extra call.

I'm choosing a field over another parameter on OpenWizard because a parameter would also have to be added to ToDetailsPage and to whatever else calls OpenWizard. With a field, a test sets ListPage = 2 once and the helper chain picks it up. This relies on xUnit creating a new instance for each test, so the value from one test doesn't leak into the next. That needs checking if any fixture is shared. The page-2 tests then shrink to ListPage = 2 plus OpenWizard or ToDetailsPage, and they should still pass against the same rows.